Locking a VostUderj form doesn't stick. Ticking the lock checkbox updates the label and button as if the form were locked, but the zamok flag is written to the VostUderjP_Form table. The saved form row never gets locked, so it can still be edited. The lock should be set on the form's own table, VostUderj_Form.

The lock handler builds an update of zamok from checkBox1.Checked.ToString(), which SQL Server turns into a bit. It filters by SMO, dataV, godV, dataZa, godZa, VidPom and PodVidPom, but it names VostUderjP_Form. That is probably the policy-part table, not the header the form saves to, so no row of the real form matches and nothing is updated. The label and button still follow the checkbox, which hides the failure. The same P-suffixed name turns up in the Shtrafi, VostShtraf and Uderj lock updates, so I am correcting those to their _Form tables too.

The fix is only the table name. The WHERE clause and parameters stay the same, and the string-built filter is untouched. A test should lock a saved VostUderj form and check that zamok is 1 on that VostUderj_Form row for the selected key. It should then unlock it and check that zamok is 0. I still need to look at how the loader reads zamok back.